The business-logic classes that turn a stored-procedure type code into a method name each use their own enum. In this BOM door header/parameter class it is SPTypeDef; elsewhere it is DALSPType, SPTypes, SPTypeEnum, SPType2_2 or a nested ESPType type. Because of this, the same idea has many names, and maintainers have to work out which enum each class expects. Every one of these mappers should refer to its procedure types through a single, consistently named enum. The codes and the method names they produce must not change.

Right now this class's switch over iSPType compares the incoming integer against members of SPTypeDef, cast to int. Each member maps to a fixed method name string: MMBOMDoorHeaderAndPramInsert gives "Insert", MMBOMDoorHeaderAndPramApproveAndCalculate gives "ApproveAndCalculate", MMBOMDoorHeaderAndPramUpdateProjectID gives "UpdateProjectID", and the window and item-glass variants follow the same pattern. None of that logic is wrong. The trouble is the enum name. Across the BLL layer, sibling classes each use a different enum for the same purpose, and some of them already use the name SPType. The aim is to settle on SPType everywhere so that every mapper reads the same way.

In this file the work is mechanical: every SPTypeDef qualifier becomes SPType. The member names and the string results stay exactly as they are. I keep the full MMBOMDoorHeaderAndPram* member names rather than shortening them to plain Insert, Update or Delete. Other mappers are going the other way. Where one used a bare SPType.Update or SPType.INSERT, it is getting a prefixed name such as PTOuterFlowDetail_Update or WPProgramFormula_INSERT. That suggests the common enum is meant to hold distinctly named members and not generic verbs that collide. The names here are already distinct, so they can carry over as they are.

The real risk is the numbers, not the names. Callers pass a plain int, so what matters is that SPType.MMBOMDoorHeaderAndPramInsert and the rest have the same underlying values that callers currently send. If the values under SPType differ from those under SPTypeDef, the code will compile cleanly but map codes to the wrong method or to nothing. So I need to check the enum definitions, and also any caller that passes a literal integer rather than an enum member. A second compile-time edge: C# rejects duplicate case labels. If any two of these members end up with the same value in SPType, this switch will fail to build. That is actually a useful check.

Other places need attention too. The sibling mappers being moved onto SPType include the other MM classes that used DALSPType and the WP and SM classes that used SPTypes, SPTypeEnum, SPType2_2 and ESPType.MainTableSP. They must all resolve to an SPType that actually contains the members they reference, probably through the right namespace or using directive. Once nothing refers to SPTypeDef, it can probably be deleted, but I still need to search for remaining uses, including outside this switch, before removing it.

A test should drive the mapping method with each MMBOMDoorHeaderAndPram* value cast to int. It should assert the exact string for each one: Insert, Update, Delete, ApproveAndCalculate, Copy, CopyItemGlass, MultiCopy, ImportBOMFormulaFromFactory, the item-glass and window variants, and UpdateProjectID. Ideally it should also assert the raw integer values that callers depend on, so a renumbering in the shared enum shows up as a failing test and not as a silent misroute. The behaviour for an unrecognised code should be pinned to whatever the method returns today.